The registration persistence entities now live in the settings use-case area, and the desktop update code that reads personal-mode registration files no longer builds against that layout. It needs to compile again and keep producing the same parsed registrations, with their code, region and file modification time, so that desktop updates keep finding registrations.

The desktop update code creates a RegistrationCodePersistenceEntity for each parsed row, copying RegistrationCode and RegionKey. The PersonalRegistration class takes that entity in its constructor and exposes it as Registration, next to ModifiedTimeUtc. Every reference uses the short qualifier SettingPersistenceUseCase. From inside WorkSpacesClient.Common.UseCases.DesktopUpdateUseCase, that qualifier resolves to a sibling namespace under WorkSpacesClient.Common.UseCases. The persistence entities now sit in WorkSpacesClient.Common.UseCases.SettingUseCase.SettingPersistenceUseCase, so the old qualifier no longer resolves and the build fails.

I could add a using directive for the new namespace and drop the qualifier. Instead I keep the file's existing style and lengthen the qualifier to SettingUseCase.SettingPersistenceUseCase. The name lookup still walks outward from the enclosing namespace, and the entity's origin stays visible at each use. A using for SettingUseCase alone would not help, because it imports types, not nested namespaces. There are three references: the object creation, the constructor parameter and the Registration property. Other callers of the old namespace probably need the same fix and still need a look. Beyond the build succeeding, a test should check that a parsed personal registration still carries its code, region key and UTC modification time.